The challenge window hard-codes its layout figures. The stage count, 9, appears twice: once as the denominator of each mode's "cleared / total" label and once as the number of slots built per mode container. The page slide distance, 720, appears in both the previous and next handlers. If any of these values changes, the label, the slot count and the slide must each be found and fixed by hand, and they can drift apart. These figures should come from the project's shared definitions, and what the window does today should stay the same.

Right now `UIWindow_Challenge` writes the literal 9 into two places. One is the `LOCALIZATION_SLASH` text for each mode, which pairs the result of `GetChallengeStageSuccessCount` with 9. The other is the inner loop that calls `UIComponent_ChallengeSlot.CreateComponent` for every entry in `ChallengeContainers`. The outer loop already uses `DefineLib.TOTAL_CHALLENGE_MODE_COUNT`, so the stage count is the one loose number. `OnBtnClick_Prev` and `OnBtnClick_Next` both tween `WholeChallengePanel` by a literal 720f. The comment there says the panel must move one page for each step of the challenge type, so the slide distance and the page width have to agree.

I'll add `DefineLib.TOTAL_CHALLENGE_STAGE_COUNT` and use it in both the label and the slot loop. Then the "x / total" text and the number of slots come from one value. For the slide I'll use `Define.SCREEN_WIDTH` rather than a local field. A page is a screen width, and other screens that slide by pages can probably share the same value. The same cleanup is happening in the skin collection window, which uses its own count for its 9 slots, so I'll keep the constants per feature and not share one generic "9". Replacing literals with named values only works if the values match what the window uses now. `TOTAL_CHALLENGE_STAGE_COUNT` has to be 9. `SCREEN_WIDTH` has to be 720 and must be usable as a float offset in `DOLocalMoveX`. I still need to check how `Define` declares it.

While I'm in the handlers, I'll drop the `(GDE_ChallengeType)` casts around `currentChallengeType - 1` and `+ 1`. In C#, adding or subtracting an int from an enum already gives back the enum type, so the casts add nothing. The bounds are unchanged. The handlers still don't clamp the value and rely on `SetButtonState` in the tween callback to turn the buttons back on. That is untouched, and since both buttons are disabled during the move, a double tap still can't push the type and the panel out of step.

A test should check three things. Each challenge container gets exactly the stage count of slots. Each label shows that same number as its denominator. One prev or next press moves the panel by exactly one screen width and changes the challenge type by one.